The configuration-selection page of the CalveLor installer still refers to operating-system, install-mode, configuration and database-mode values by names that no longer match the shared GlobalData definitions. The other installer pages are being moved onto one common vocabulary, and this page needs to follow so the installer builds and every page speaks the same terms. Server detection, the previous-configuration restriction and the rules that pick a database configuration mode from the install mode and the Oracle check must behave exactly as they do now. Only the names they use should change.

This page makes three decisions. It decides whether the machine counts as a server or a workstation, and only the two server operating systems set ServerPlatform until developer mode sets both. When a previous configuration exists, it keeps enabled only the radio button that matches it. When the user picks Process Manager or Process Manager plus Make Ready, it sets GD.DatabaseConfigurationMode: an upgrade gets the upgrade mode. A full install gets one mode when IU.OracleExists() returns exactly 1 and the embedded mode otherwise. Any other install mode gets a different mode when Oracle is found and the embedded mode otherwise. Make Ready sets the database mode to None.

All of this refers to GlobalData members through older names: OperatingSys with Win2K3Svr and Win2K8Svr, InstallType with SwUpgrade and FullInstall, Config.Makeready, and DatabaseConfigMode values named UpgradeExistingDatabase, RemoteOracle, LocalOracle and EmbeddedDatabase. The neighbouring pages are moving from several unrelated vocabularies (ConfigurationStyle, ConfigurationType, CmsConfigType, InstallMode.uninstall, InstallMode.FullUninstall) onto one set in GlobalData: InstallMode with Install, Upgrade and Abort, Config with MakeReady, and CMSConfig. This page probably no longer compiles against that set, so its references have to follow.

I am mapping each old name to the member that plays the same role. The OS check becomes OsProduct.Server2003 and Server2008. SwUpgrade becomes InstallMode.Upgrade and FullInstall becomes InstallMode.Install. Makeready becomes MakeReady. For the database mode, UpgradeExistingDatabase maps to Upgrade, RemoteOracle to Recreate, LocalOracle to Rerun and EmbeddedDatabase to NewInstall. The names alone do not prove that these are equivalent, so I still need to check how the other pages consume these values. One page skips CreateDefaultWorkflows when the mode is Upgrade, which agrees with the upgrade path here. Recreate and Rerun have to carry the same downstream meaning that remote and local Oracle did. The comment above the Process Manager branch still talks about remote Oracle, local Oracle and the embedded database. It should be reworded to the new terms, or it will mislead readers.

I could rename more broadly, for example collapsing the duplicated database-mode block shared by the two Process Manager handlers into a helper. I prefer to keep this a pure renaming: the branch structure, the exact-1 comparison on OracleExists and the order of checks stay as they are, so any change in behaviour would show up as a wrong mapping and not as a logic change. Folding the duplicated block can come later.

The edge cases stay as the code has them. An unrecognized operating system still falls to the workstation side, so exactly one platform flag is true until developer mode sets both. A PreviousConfiguration of None still skips the restriction. An OracleExists result other than 1, including errors or multiple installations, still leads to NewInstall. Install modes other than Upgrade and Install, which now include Abort, land in the final branch. Other references to the old enum names elsewhere in the installer still need a look so that nothing refers to members that have gone away.

A test should pin down the platform flags for Server2003, Server2008 and at least one non-server value. It should cover the database mode for each combination of InstallMode (Upgrade, Install, another value) with OracleExists returning 1 and not 1, for both Process Manager handlers. Make Ready should leave the database mode at None, and a PreviousConfiguration of MakeReady should leave only the Make Ready button enabled, provided it passed the earlier checks.